In the hatchery, the coloring controls that open with the egg's drawing area list the brushes, but picking one never reaches the drawing surface. The surface's brush context keeps no brush from the dropdown, whether it is the first brush chosen on opening or a later choice. A player who picks a brush sees no change in how they paint the egg. The brush chosen in the controls should become the surface's current brush. When the controls open, the first brush, Crayon at size 24, should already be in use. A test should hold this in place.

In `ColoringControls_Ctrl`, `FillBrushDropDown` clears `_brushItems` and the dropdown options. It then adds one option name per entry in `_brushesData.Brushes`, and nothing else. The method's own comment admits the result: `_brushItems` stays empty, so `OnBrushDropdownChanged` finds no item for any index. The dropdown shows names with nothing behind them. No selection can reach the surface, including the one made when the controls first open.

The fix belongs in the loop that already walks the brush data. For each brush I add its name to the options and also add `Managers.Inventory.GetItem<BrushItem>(InvType.Brush, brush.Id)` to `_brushItems`. That keeps each option at the same index as its item. I could instead look the brush up by name or id inside `OnBrushDropdownChanged` each time the selection changes. But `_brushItems` already exists as the parallel list that handler indexes, so filling it is the smaller change. A brush the inventory has not loaded comes back null and keeps its slot, so later indices stay aligned. I still need to check that `OnBrushDropdownChanged` really skips a null entry rather than dereferencing it. The comment I am writing says it does, and it has to be true. I also want to confirm the handler writes into the coloring surface's `CurrentBrushContext`, since the test depends on that path.

For the test, I want the real hatchery, so the setup in `LeavingTheHatcheryWithANewPetTakesItsPortraitBeforeTheSceneGoes` should move into a static helper both tests can call. That setup boots the hatchery and gives the egg's poof its two particle systems. The new test gives `hatchery.Surface.Coloring` its parts and a fresh `BrushContext`, matching what Initialize leaves. It builds the `ColoringControls` dialog through `DialogWithParts`. Then it attaches the size and spacing sliders and the brush and color dropdowns, setting each private field by reflection to a component of that field's type. It also sets `_brushColors` to a single red so the color dropdown has something to fill.

The test opens the dialog the way the drawing area does, through `Managers.DialogManager.ShowAsync` with "Standard", and steps until the dialog is active. Then it checks that the surface's brush has id "Crayon" and size 24. Those values come from the first brush in the data and, probably, its inventory item. Before this fix the brush stays unset, so the test pins down the exact failure: the opening selection never reaching the surface.